The backorders print page defines its layout twice. One partial file builds the whole control tree in code, while another partial file loads pur_backorders_print_page.xaml and also hand-declares the named controls. Both parts define an InitializeComponent, so the class conflicts with itself, and two layouts have to be kept in step. The XAML file should be the only definition of the layout, with its named elements still wired to the existing event handlers. Buttons, grids, tabs and the Windows Forms hosted controls should keep working as they do now.

Right now the constructor calls InitializeComponent, but the class has two of them. In the main file a private InitializeComponent builds everything by hand. It makes a DockPanel with caption TextBlocks, a search and supplier row, a row of command buttons, and a TabControl with three TabItems. It assigns each control except the panels, the WindowsFormsHost wrappers and the plain label TextBlocks to a Friend WithEvents field, and sets that control's Name to match its field name. In another partial file a public InitializeComponent, guarded by _contentLoaded, calls Application.LoadComponent on "/pms_inv;component/pur_backorders_print_page.xaml". So the same partial class has two members with the same signature, and two competing sources for one layout.

The cause is that the XAML file and its loader exist alongside a full code-built copy of the layout. For a XAML page, the build probably generates its own partial class with an InitializeComponent and a WithEvents field for every x:Name. If so, the hand-written loader and the hand-written field declarations would also collide with the generated ones. That covers the declarations in both other partial files, from btnIndexFind and dgvPrint through txtCaptionText, NumericPrintCopies and dgvCurrent.

I could keep the code-built tree and drop the XAML loader instead. But the XAML is already there and already referenced, and it is the form the rest of a WPF project expects. Keeping the layout in code means every visual tweak becomes a long run of Children.Add calls. So I'll make XAML the single source. That means deleting the code-built InitializeComponent, the hand-written loader with its _contentLoaded flag, the DesignerGenerated attribute, and the hand-declared fields in both other partial files. The constructor stays a plain call to InitializeComponent, and the doc comment should say the layout comes from the XAML.

The main risk is the names. Every Handles clause depends on a WithEvents field of exactly the right name. The XAML therefore still needs a look, to confirm it names every control the code uses, including the odd spelling bntModifyPurchasePrice. The code also sets pur_backorders_print_pg to Me. The XAML root probably needs x:Name="pur_backorders_print_pg" so that field still exists and refers to the page. btnExcelDatatable_Click finds the selected tab by comparing its Name to the string "TabPageReleaseLines". The XAML must keep those tab names exactly, or the button silently does nothing. I'll update the comment there to say it is the XAML that must not rename tabs.

The hosted Windows Forms controls need the same care. dgvPrint, dgvPreview, dgvCurrent and wfDateTimeSetDeliveryDate were made in code and placed inside WindowsFormsHost wrappers. In XAML they have to be declared under the Windows Forms namespace inside WindowsFormsHost elements, with x:Name set, so the generated fields get the Windows Forms types. The project also needs the WindowsFormsIntegration reference, which I expect is already there. Some details of the code layout could be lost if the XAML differs. These include the fixed 150 width of the side panels, the short date format on the picker, the editable combo boxes, and the multi-line notes box. I should compare them against the XAML.

A test should build the page and check a few things. Every named field the code-behind touches should be non-null after construction. The three TabItems should carry the names TabPageReleaseLines, TabPagePreviewLines and TabPagePrintedOrders. The three DataGridView fields and the date picker should be live Windows Forms instances. Selecting each tab and firing btnExcelDatatable should reach the matching branch. A plain compile of the project also pins down that only one InitializeComponent and one set of field declarations remain.